Two comments in TextCaseConverter refer to a helper as "CommonTypes.ahl", but the code next to them calls CommonTypes.IsAllowedChar and CommonTypes.FromCharArray. The comments should name the methods actually called, so readers can find the code they describe.

Two comments in TextCaseConverter name the wrong helper. In the loop that lowercases characters and sets capNext, the comment says CommonTypes.ahl decides whether the next letter is capitalised, but the line under it calls CommonTypes.IsAllowedChar(s[i]). Further down, a comment calls the char-array conversion "the overload of CommonTypes.ahl", while the code calls CommonTypes.FromCharArray(cArray). The name "ahl" is unclear and does not match either call. Anyone searching for it will not find the logic the comment means.

I am only correcting the text, so behaviour stays the same and there is nothing for a test to pin down. For the second comment I drop the "overload" wording, because the call is to a method named FromCharArray and I have not checked whether it overloads anything. A comment in the options control that says "Transform" gets the same kind of wording fix in the same pass.